On Mono, the main window cannot come up. Its load step and its COM-port opening call Windows-only port detection, which fails because Mono lacks user32/setupapi. The window should open and ports should connect on Mono, so that it can run and be tested there.

Right now Form1's load handler always calls ComPortDetection1.RegisterComPortNotification(this.Handle). When a port is selected, Flg_Check_Removed_ComPort is set from ComPortDetection1.Device_Check_Matched_ComPort. Both go through user32/setupapi, so under Mono they throw. A test that runs form.Show() therefore fails inside Form1_Load before it can check anything. I plan to guard both call sites with a runtime check, Type.GetType("Mono.Runtime") == null. I prefer this to catching DllNotFoundException or EntryPointNotFoundException around the calls, because it states the reason plainly and does not hide real failures on Windows.

On Mono the removed-port flag just becomes false, so no removal detection takes place there. That is fine for now. Other places that use ComPortDetection1 probably need the same look. A test should show the form under Mono without an exception and then use the window's features, such as the About dialog.